When a request is approved, the list of employees already recorded for the approval is wiped out and replaced with only the requester. Earlier approvers are lost, and the approval count and level go wrong. The existing list should be kept. Callers of the contingent-reason check should also be able to leave out the reason-changed argument when the reason has not changed.

In the approval path, when `isToApprove` is true, the code sets `listIdEmployees` to `idEmployeeMakesRequest` just before calling `UpdateApproval`. That call takes `listIdEmployees` by ref and also gets `idEmployeeMakesRequest` as its own argument. So the accumulated list is thrown away before `UpdateApproval` can read it or append to it, and any earlier approvers drop out. I'm taking out that assignment so `UpdateApproval` gets the real list and does its own updating. I'm not moving any list handling out of it. I still need to check how `UpdateApproval` handles an empty or null list on the first approval, because the overwrite may have been hiding that case.

Separately, `CheckReasonsContingent` gets a default of false for `reasonChanged`. Existing calls that pass it behave the same, and other callers, probably in files changed alongside this one, can leave it out. A test should approve a request in two steps and check that both approvers stay in the list and that `numberOfApprovals` goes up correctly.